On iOS, a login approved from a scanned authentication code, by PIN or by native authentication, can be reported as cancelled. The PIN screen closes before its result is marked OK. We want the outcome seen by the login service to be correct on both platforms. We also want the scanned-code test to check that, when the certificate is not trusted, a login the user accepts at the warning is still not signed.

In the view model, the PIN path and the native path share an order. On iOS, `GoBackAsync` on the login service's navigation service runs first. Then `OnCustomPinAuthenticationAsync` is called, then `Result = ResultEnum.OK` is set, and Android goes back last. The comments already say Result must be OK before navigating back, or OnNavigatedFrom reports a cancellation. That only holds on Android. On iOS the screen is gone while Result is still unset. I could add an iOS-only assignment, but the simpler fix is to set Result to OK first on both paths and leave the platform-specific navigation order alone. Then neither GoBackAsync can see a non-OK result. The comments need updating to match.

Since I'm in the scanned-code test, I also want it to cover the refusal path, which it doesn't today. The test keeps erin's registration in a data folder and disposes the first phone. A second phone reuses that folder with an untrusted certificate, runs "start", enters the PIN and scans a fresh challenge. Accepting at the prompt must return "Connection not secure", and the request must stay "pending" on the server. That likely needs the Phone helper to take a data folder and a trust setting. Those helper changes still need to be checked elsewhere.